The subscription handles in MyAbsenceGraphsPage have names that describe absence data rather than what they hold. A field like absenceSettings reads as though it were the settings themselves, when it is really the disposable listener on the view model's AbsenceSettings property. That is misleading to anyone reading SetupEvents or DisposeEvents. The fields should have names that show they are listener subscriptions, with behaviour left exactly as it is.

The page keeps three IDisposable fields. SetupEvents assigns them from ViewModel.Listen calls on AbsenceSettings, AbsenceStatistic and PieChartDataPoints. The first two trigger RefreshGrid and the third triggers RefreshPieChart. DisposeEvents disposes each one with a null-conditional call. The names absenceSettings, absenceStatistics and absencePieChart mimic view-model data, so at a glance the page looks like it stores absence data. I'll rename them listenSettings, listenStatistics and listenPieChart. The prefix states what the handle is, and the suffix ties it to the property being watched.

This is a pure rename. The Listen arguments, the refresh callbacks and the disposal order all stay as they are. The fields are private, so the only uses should be in these two methods, though I'll still check the rest of the class for stray references. Along the same lines, I'm renaming a misleading local in the check-in page, where the boolean result of CheckInWithNumeric becomes checkedIn. No new test is needed beyond a clean build and confirming that the grid and the pie chart still refresh when their properties change.